The water-well form mixes up its grid columns. Typing a seismicity value such as "8 баллов" into column 8 of grdData sets off the flow logic, and the chosen size (250/300/350) then overwrites that column. The selection grid gets the depth written over its СМ name in column 8, so the depth never reaches column 10. Node type "У-10г" also misses the special neck-height rules because the check looks for "У-10". The size should live in its own column without clobbering seismicity or the СМ name, and height totals should read it from there.

Right now the CellEndEdit handler treats column 8 of grdData as the neck or cover size. When the edited column (_pendingCount) is 2 through 7 or 8, it walks the flow columns to find Qmax. It then writes 250 for 0–449, 300 for 450–649 or 350 for 650 and up into Cells(8) of the current row. The height budget in column 19, the header remainder, the shortfall text in brackets, and the volume figure in grdVyborka column 12 all read Cells(8) as that size. The handler also copies grdData column 7, the depth, into grdVyborka column 8.

The trouble is that column 8 of grdData is where the user types seismicity, such as "8 баллов", which later decides the seismic connecting elements. An edit in the flow range whose largest flow matches a size band overwrites that text with a number. Editing the seismicity itself wrongly sets off the size recalculation. On the grdVyborka side, column 8 should carry the СМ name ("СМ-1", "СМ-13"), and the depth belongs in column 10. Copying the depth into 8 wipes the СМ name and leaves column 10 empty.

The fix is to move every use of the size from column 8 to column 10 in one pass. That covers the Select Case writes, the pending-column trigger list (10 replaces 8), the column 19 budget, the header remainder, the bracketed shortfall, and the dm-based volume in grdVyborka column 12. The depth copy goes to grdVyborka column 10 instead of 8. I could instead move seismicity somewhere else. But the user types seismicity and sees it where it is, and other code probably reads it from column 8, so moving the computed value is less disruptive. I'll update the comments that name "column 8" too, since they explain the budget arithmetic and would mislead otherwise.

While I'm in this handler, the node-type check for the width-1500 neck-height bands lists "У-10". The node type the user actually picks is "У-10г", like "У-6г" and "У-14г" in the same list. So that node never gets the recomputation, and I'll change the literal to "У-10г". There is a related offset issue in the sleeve lookup. It matches GilzaGrid column i against grdData column i + 2, but CellEndEdit stores the pipes with an offset of i + 1. That needs to line up as well.

There are edge cases to keep in mind. The Select Case gaps (449–450, 649–650, and negatives) still leave the size untouched; that behaviour is outside this task. A row whose column 10 is still empty reaches the budget and header arithmetic with no value, so I'll check that it behaves like the old empty column 8 did. Column 16 may hold text such as "1500", and the subtraction still converts it to a number. Str still puts a leading space on non-negative results, so the header reads like " 70".

A test should open the form from the main menu and type two wells. One has low flow and no seismicity. The other has flow 300 and 200, depth 3800, "8 баллов", node "У-10г" and СМ-13. It should assert that grdData column 8 keeps "8 баллов" and that the seismic elements total is positive only for that well. It should also check that grdVyborka column 8 reads the СМ names and column 10 the depths 2500 and 3800. Finally it should pin the header remainders (" 70" and " 10"), the ring counts that follow each СМ, and that sleeves are still matched, so any leftover column offset shows up.